Whether to skip reporting a data field is computed once and cached, so it stays stale after ElementIdEvent or UnknownDataSupport changes. Separately, looking up a source by type from the current data addresses can return a Type object instead of a real instance. Both should reflect the current state.

The skip check returns true early when fieldType or fieldValue is null. Otherwise it fills cacheSkipReportDataField only when it has no value, from ElementIdEvent being null and UnknownDataSupport being false. After that first call the answer is fixed. If a handler is attached to ElementIdEvent later, or UnknownDataSupport is toggled, data fields keep being skipped (or not) according to old state. The evaluation is cheap, so I recompute it on every call and keep assigning the field rather than dropping it, because other code may read it; that still needs a look. A test should attach ElementIdEvent after a first check and expect the result to change.

The generic lookup walks currentDataAddress and casts item.Source to T whenever TypeHelper.IsType<T>(item.Type) matches. Some addresses probably hold a System.Type as Source, for example for static members. Casting that would either fail or hand back the wrong thing. I skip entries whose Source is a Type and keep scanning, so a later real instance can still match, and default(T) is still returned when none does. A test should put a Type-sourced address ahead of an instance of the same type and confirm the instance comes back.